The Activity column in the group grids shows every group as active, even when SharePoint, Exchange, Yammer and Teams all report no recent activity. A group should count as active only when at least one of those four sources is active. Otherwise filtering and cleanup decisions rest on wrong data.

ActivityType builds an array of the four IsActive flags and calls LINQ's parameterless Any() on it. That overload only asks whether the sequence has elements. A four-element array always does, so GetActivityTypeEnumValue always receives true and KeepUntilDate is the only other input that can change the result. I could write Any(x => x) inline. Instead I want a small named helper, BoolUtils.Any, that returns true when any element is true. A name that says what it does makes it harder to repeat the same mistake. I need to confirm the helper behaves that way.

The same expression sits in a sibling grid view model, the one with IsVisibleByDefault = false, and it needs the same fix. I'll also check other view models for the pattern. The mapping profile changes in step: ActivityDateTime is constructed directly instead of through CreateNew, ResolveUsing becomes MapFrom, and the now-unneeded extension-method using goes away.

Tests should cover three cases, each with KeepUntilDate unset. All four sources inactive should give the inactive enum value. Exactly one active source should give the active value. All four active should also give the active value.